The SPA07 catalog node form (UI_SPA_CATA_1101) no longer builds against the current SOLRIFEN UI library. Its form-size value and some toolbar button names are ones the library no longer offers. The form should compile again, open at the standard size, and show Delete, Close and Help on its toolbar.

Right now myInit sets FormSize to FormMeasure.NoControlMeasure, and GetButtons asks for ToolButton.Delete, Exit and HelpDocument. The current ToolButton set appears to use Close and Help, since the sibling forms are moving from Exit to Close. The FreeBaseForm sizing values look like they have collapsed to Normal, and the other forms are moving their sizes to Normal as well. So the old names probably no longer exist, and the form fails to build. I'll map NoControlMeasure to Normal, Exit to Close, and HelpDocument to Help. That matches the companion level-2 form for the same screen and keeps both forms looking alike. There is no closer sizing value to choose from among the ones in use here.

I also need to check the ToolStripItemClick handler in this form. If it compares against Exit or HelpDocument, those cases need to be renamed too. To test it, the form should open at normal size, show Delete, Close and Help, and Close should shut the form.